The item quantity analysis screen can correct an item's on-hand quantity to match what its transaction history says it should be, but nothing in the test suite covers that path. A regression could leave the inventory master, the warehouse record and the adjusting transaction out of agreement without anyone noticing. We want coverage of the whole round trip.

The screen has a button, btnProcessItemQty, that runs an analysis and shows pgpAnalizeQty while it works. When it finishes, it fills bsItemQtyAnalysis with ItemQtyAnalysis rows that carry CurrentOHQty and ExpectedOHQty. The user ticks a row in gvInvQtyAnalize and presses btnUpdateExpectedOHQTy, which should bring the stored quantity in line with the expected one. I am assuming AddItem(item, 3) sets an on-hand of 3 with no transactions behind it, so the expected quantity is 0. That is worth confirming, since the test asserts exactly 3 and 0 before the update.

The test is an end-to-end check driven through the UI helpers the other tests already use: OnTheScreen, Click, Field, Tick and WaitFor. Calling the update logic directly would be shorter, but it would skip the selection and the background work. I wait for the progress control to hide before reading results, and I wait for an "Info" message box before leaving the screen. Afterwards I query the database for three things. Inventories must show 0. InventoryWarehouses must show 0. There must be exactly one InventoryTransaction of -3, so the correction is recorded as a movement rather than silently overwritten.